When auto-login runs with a stored password that the server refuses (for example, because it was changed elsewhere), the login handler's behaviour is not covered by any test. The expected behaviour is that auto-login fails with an "invalid password" message and drops back to the Login state. The credentials prompt should then appear, and the user must be able to cancel the ongoing auto-login from it. This protects users with kept credentials from getting stuck.

The existing tests in LoginHandlerTests cover interactive prompts and cancelling them. Among the cases visible there, none starts from an auto-login with KeepCredentials enabled and a stored password the server rejects. I want a regression test for that path. It uses a LoginSession on the "local" provider and casts LoginData.IdentityProvider to CredentialProvider so the stored username and password can be seeded. Here the password is "changed", which the login API should probably reject as invalid. ConnectCredentialsLoginHandler is built from the session's action center, the LoginApi, the login data and the app settings, and AutoLoginAsync(true) is then called. To seed the provider I need the Shared.Client.Logic.IdentityProviders namespace imported.

The test should pin down several things. AutoLoginAsync returns false, with LoginState.Login and DisplayMessages.InvalidPassword as the error message, which means the failure does not bubble out as an exception. After the failure, a CredentialsLoginAction should be pending, confirming the fallback to the prompt. I then mark that action as AutoLoginOngoing and Processing to mimic the in-flight state. Calling CancelAutoLogin on the action center must raise OnAutoLoginCancelled and clear both flags. Otherwise the prompt could stay stuck in a spinner. Finally, the handler is disposed explicitly, because it is not wrapped in a using statement.